The test methods across the engine test suites all carry a "JobNN_" prefix, for example Job13_PickingUpTheCoinCompletesTheShippedQuest in SystemTests. The numbers are bookkeeping noise. They say nothing about behaviour, they clutter runner output, and they imply an ordering the tests do not depend on. I want every test named only for the behaviour it checks, consistently across all the test classes. Test bodies and coverage stay exactly as they are.

In SystemTests there are seven [Fact] methods named with a JobNN_ prefix: Job13, Job14, Job21, Job22, Job23, Job30 and Job31. After the prefix, each name already reads as a plain behaviour description, such as StringsAndParsing or SyncedNumberReadsBackInEachForm. The numbering runs across classes. Job01–05 are in GameFlowTests, Job06–10 in CharacterTests, Job11–12 in InventoryTests, Job15–19 in ControlTests, Job20 and Job26–29 in WorldTests, and Job24–25 in UITests. So the prefixes track some outside sequence rather than anything about the tests. That makes them awkward to read and to reorder. It also looks as if the tests must run in number order, and xUnit does not run them that way.

The simplest fix is to drop the prefix and keep the remaining name unchanged. That keeps the descriptive part people already know, and it avoids a wider renaming. I considered replacing the numbers with categories or traits. That would add structure nobody has asked for, and the class names already group the tests. I'll do the rename in every test class at once so no JobNN_ names are left behind.

Edge cases are few. Dropping the prefix must not make two methods in the same class share a name. The remaining parts are distinct, so that should hold. Anything that filters tests by the old names probably needs a look, such as CI filters, scripts or docs that mention "Job13_". Test bodies, attributes and helpers stay as they are. No new test is needed. The check is that the suite builds, that it still discovers the same number of facts under the new names, and that those facts pass as before.